A print that arrives over HTTP updates the tray's context menu from the HTTP thread. The handler that enables or disables the "Reprint" item touches WinForms controls off the UI thread. That is unsafe and can misbehave or throw. The menu should only ever be read and changed on the thread that owns it, the same way the running program's main thread does. The tests also drive the menu directly from the test thread, which hides this problem. They should exercise the tray on a real UI thread with a message loop, and they should pin down on which thread the menu changes.

Right now ProcessIcon_EventPrintReceived walks ni.ContextMenuStrip.Items and sets Enabled on the first item tagged "Reprint". It does this on whatever thread raises the event. A print that comes in through the HTTP listener therefore mutates a WinForms control from a worker thread. The test fixture builds ProcessIcon on the xunit thread and calls Display there, with no message loop. The menu tests then call ReprintItem().Enabled and PerformClick from that same thread. This masks the problem, because there is no separate UI thread to violate.

The fix in the product is to marshal. If ni.ContextMenuStrip.InvokeRequired, I BeginInvoke the same handler and return. For InvokeRequired and BeginInvoke to work from a worker thread, the strip's handle has to exist and belong to the UI thread. So in Display I force ni.ContextMenuStrip.Handle right after creating the menu. Otherwise InvokeRequired on a handle-less control can report false, and the work would run on the HTTP thread anyway. I use BeginInvoke rather than Invoke so the HTTP request never blocks on the UI thread. That thread could be inside a modal dialog, and Invoke would risk a deadlock.

The fixture has to mirror Program. It creates an STA thread, builds and displays the icon there, signals a ManualResetEvent, and then runs Application.Run. The constructor waits on that event. Dispose hands Application.ExitThread to the tray and joins the thread, and the icon is disposed on its own thread after the loop ends. I add a static OnTray helper that reads the private static ni field by reflection and calls ContextMenuStrip.Invoke. Because Invoke is queued behind earlier BeginInvoke calls, an OnTray read after an HTTP print sees the already-updated Enabled state. That ordering is exactly what the tests rely on. I also expose TrayThread so tests can compare against it.

In this test file every menu read and click must go through the tray thread. I add a small helper for reading the Reprint Enabled state and a Click helper that finds an item by text and PerformClicks it on the tray. Then I replace the direct ReprintItem().Enabled reads and the PerformClick calls for "Reprint", "Reset Printer Fonts" and "Calibrate Printer". Clicks that print run on the tray thread now. The document and status assertions after them still hold, because Invoke is synchronous.

The main new assertion goes in the HTTP print test. Before the request, I subscribe to the Reprint item's EnabledChanged on the tray thread and record Thread.CurrentThread on each change. After the printpass request returns 200 and Reprint reads as enabled, the recorded list must equal exactly one entry, TrayThread. That pins down both that the change happened and that it happened on the UI thread. The earlier test that checks Reprint turns off after ClearPrintStatus keeps its meaning, now read through the tray.